In the Sentience activity's miss branch, the float that holds the beam length is named `intLength`. The `int` prefix suggests an integer, but the value is a fraction between 0.15 and 1.0, so readers can misread what gets passed to the beam animation. The variable should be renamed so its name matches its meaning and type. Behaviour must stay exactly the same.

When the round is a miss, the code sets a local float named `intLength` to 0. A run of `if` checks on `intResult` then sets it to 0.15, 0.32, 0.50, 0.65, 0.80 or 1.0 for indices 1 to 6, so index 0 keeps 0. That value and a duration of 200 × (intResult + 1) ms go to `BeamStretchAnimation` together with `getBlock(intResult)`. The `int` prefix is wrong: the variable is a float, and it holds a length fraction, not a count. The same cleanup is probably being applied to other mislabelled `int*` names that hold doubles, strings or images elsewhere in the project.

I'm renaming it to `beamLength` and updating every use, including the argument to `BeamStretchAnimation`. I'm not changing the value table or moving it into an array or switch. That would be a different kind of change, and I want this one to be purely a rename. The variable is local to the `else` branch, so I only need to check that no other local in that scope is already called `beamLength`. No test should change. Any existing check on the miss animation's length and duration per index should still pass unchanged.